When a pump's expected mixer type is the custom mixer but no custom mixer string has been set, checking configuration resolution or applying defaults throws a null reference exception. It should simply treat this as "no supported mixer matches" and carry on.

In this file there are two loops over Configuration.DeviceCapability.SupportedPumpCapabilities.SupportedMixerTypes, and both call this.CustomMixerType.Equals(supportedMixer.MixerFwString). The first loop works out whether a custom mixer resolves automatically. The second resets ExpectedMixerType from FullDefault and then picks the matching MixerType. The comment in the first loop admits the code counts on CustomMixerType being non-null whenever ExpectedMixerType is CustomMixer, and nothing enforces that. When CustomMixerType is null and the supported list is not empty, the first Equals call throws.

I'll put a null check in front of each Equals rather than reversing the call to supportedMixer.MixerFwString.Equals(...). The reversed form would only move the risk onto MixerFwString. With the check, a null CustomMixerType simply never matches. The first loop then keeps ManualResolutionRecommended, and the second ends with FullDefault.ExpectedMixerType. An empty supported list behaves as it does today. The other business object's loops make the same call, so they need the same fix. Tests should cover a null CustomMixerType with a non-empty list for both resolution and default-setting. They should also check that a non-null string that matches still resolves as before.